The guild window's troop withdrawal tab ignores the withdrawal cooldown that the server reports with the guild army totals. When the totals arrive, the tab keeps whatever cooldown it had before, so the rush overlay and timer can be out of step with the server. The cooldown status names also no longer match the server's message definitions. Both tabs must match the server again.

Today the withdraw view changes its cooldown only in reply to a transaction or a rush. A transaction reply sets it from remaining_cooldown_ms, either on success or on IN_COOLDOWN. A reset reply of SUCCESS or NOT_IN_COOLDOWN sets it to zero and hides the overlay. The guild army total is different: GuildController writes the counts and WithdrawalCooldownRemainingMs into GameManager.GuildArmy and raises GuildArmyReceived. Nothing in this view reacts to that. So a cooldown that is already running when the tab opens is probably never shown. I'll override the base view's OnGuildArmyReceived hook and call SetCooldownTimeStamp. That seems the natural way in, rather than subscribing to the controller's static event from this class. Whether SetCooldownTimeStamp reads the army's remaining milliseconds and handles zero by hiding the overlay still needs a look. A total whose status is not SUCCESS returns early, so it raises nothing and leaves the cooldown as it is.

The statuses become COOLDOWN_IN_EFFECT and NO_COOLDOWN_IN_EFFECT to match the message definitions the server uses. The donate view needs the same rename. I should check whether it also needs the hook for DonateCooldownRemainingMS. A test should pin three things. A total carrying a withdrawal cooldown shows the rush overlay. COOLDOWN_IN_EFFECT on a transaction sets the cooldown. A reset answered NO_COOLDOWN_IN_EFFECT clears the overlay just as SUCCESS does.